The script-expression code still lives under the old GALDALOR.SOLMEREX namespace, while the product now goes by BRIX. The JavaScript expression parsing files should declare and import GALDALOR.BRIX instead, so they line up with the renamed code elsewhere and still compile against it.

This file holds the literal physical-quantity element, for values like "5 m" or "5 m*s". It sits in GALDALOR.SOLMEREX.Rules.ExpressionParsing.JavaScript and pulls in the CodeGen, Expressions and Scripting namespaces under the same SOLMEREX root. Once those namespaces are renamed to BRIX, the old usings no longer resolve. So I rename the namespace declaration and the three usings from SOLMEREX to BRIX, and touch nothing else. No type or aliasing shim is worth keeping. The sibling files need the same edit: SignedExpression, the statement-list and return elements, and the variable/primary element. The new JavaScriptExpression also looks up its embedded grammar under a BRIX-prefixed resource name, so I still need to check that the project's root namespace or resource naming produces that name.

One odd thing: JavaScriptExpression also imports GALDALOR.Brix.Scripting, with different casing. That may be a separate namespace, and it still needs a look. While I'm in the variable element, I'm also dropping the unused opConv locals around _EmitImplicitConversion; the calls stay the same. There is no behaviour to test here beyond the solution building. It is probably worth one existing test that parses a quantity literal and evaluates a script, since that exercises the grammar resource lookup.